A select form can be given its own language manager, but its own texts, such as the search button caption, are still translated with the application-wide manager. Only the grid inside the form uses the manager that was passed in. A caller who wants one select form in a different language from the rest of the app gets a mixed form. The form's own texts should use the supplied manager. Separately, there should be a test that a key grid placed directly on a shown form deletes only the rows the user selected.

In the select form, `InternalConstruct` translates the form with `AlredorApp.LangManager.Translate(this)`. A few lines later it translates `_gridControl` with `_langManager`. So a form built with its own language manager has an inconsistent result: the grid follows the supplied manager, while the form's own controls follow the global one. `_beSuchtext` and its button caption are among those controls. The fix is to translate the form through `_langManager` as well. When no manager is supplied, `_langManager` probably defaults to the application's manager, but I still need to check that in the constructors.

In the test class, `Create()` builds the `WksSearchCommandBuilder` inline, so a test that needs the three-argument constructor would have to copy that setup. I'll move the builder setup into a `Builder()` helper and have `Create()` call it. The new test, `OwnLanguageManagerTranslatesTheForm`, can then pass an explicit manager. For the test to tell the two managers apart, they must be set to different cultures. I'll set `AlredorApp.LangManager.Culture` to "de" and create an `AlredorLanguageManager` from "Alredor.Common.Tests.Texts" with culture "en". The test then expects the first button of `_beSuchtext` to read "Start search". If the form still used the global manager, it would get the German text and the test would fail. The test sets the global culture, so other tests that depend on the culture may need it reset. I should check how the fixture handles that.

The second test addresses a different gap. It puts a `KeyGrid` straight onto a shown `Form` instead of using the fixture's `_grid`, and reuses that grid's command builder with `AllowDelete`. It turns on `MultiSelect`, focuses row `a`, and also selects row 1. It answers "Yes" to the message box and then calls `DeleteSelectedRows(false)`. Several things should hold afterwards: the view has two rows, `b` is not among them, and the table count is 4. Together these assert that only the selected set was removed, not the focused row alone and not more. Whatever change in the grid makes this pass lives elsewhere and still needs a look.

While I'm in this code, the search handler also leaves the wait cursor set when `Fill` throws. I'll wrap the search in try/finally so the cursor is always reset.

`Dispose` assumes the grid control exists and casts it directly. If construction failed before the grid control was created, that cast would give null and detaching the handlers would throw during Dispose. I'll use a safe cast and only detach the `RowClick` and `FocusedRowChanged` handlers when the control is present.